When saving a Lua function into a byte store, a failed dump leaves the function that the field 7 check pushed sitting on the Lua stack. The stack should come back balanced after the save whether or not the dump succeeds, so later stack work is not thrown off.

Right now the code calls LuaDump with LuaByteStore.LuaWriter and a freshly allocated pointer holding the byteStoreIndex. It pops the function that the field 7 check pushed only when the dump returns 0. On any non-zero return the function stays on the stack. Every index the caller computes after that is then off by one, and the stack grows each time a dump fails. The pointer is already freed on both paths, so the pop is the one piece of cleanup that still depends on the result.

The push happens unconditionally earlier on, so the pop should be unconditional too. I'll call LuaDump, ignore its return value for the purpose of cleanup, and always pop one slot, keeping FreeHGlobal after it. Other places in this work are fixing similar leaked-stack problems, such as the sounds iterator and the metatable pop, and this fits the same pattern. A test should make the dump fail and check that LuaGetTop is the same before and after the save.